In the CSV header code for the UL2 axes, the three unit codes read from the unilog fields are held in variables called `one`, `two` and `three`. These names say nothing about what the values are, which makes the header logic hard to read and maintain. The names should describe their meaning, with no change in output.

In the branch taken when `unilogwords.Length > 10`, the code parses `unilogwords[26]`, `[27]` and `[28]` with `int.TryParse`. It then uses each result as an index into `Axul2` to build the "UL2 A1 […]", "UL2 A2 […]" and "UL2 A3 […]" header columns. The locals are named `one`, `two` and `three`. Those read like counts or ordinals, not like the unit codes for axes A1–A3. A reader has to trace them into the `Axul2` lookup to see what they mean.

I am renaming them to `unitA1`, `unitA2` and `unitA3` so each one names its axis and its role as a unit index. This is a rename only. The parsing, the fallback of 0 when `TryParse` fails, the `Axul2` indexing and the resulting header string stay the same. The locals are scoped to this block, so nothing else in the file needs to change. The generated CSV header should come out byte-for-byte the same as before for the same unilog input.